The account import's manual-spread parsing still refers to the spread units by their old prefixed names (Measure_Ticks, Measure_BasisPoints, Measure_Price). The unit enumeration now uses plain names, so this code no longer matches it and will not build. Import should accept exactly the same inputs as before: "plan", or a value with "ticks", "basis points" or "price". It should keep the same range and integer rules, so existing import files behave identically.

The parser returns a plan spread for "plan", with a ticks measure and value 0. Otherwise it splits the input on "|" and drops empty pieces, so "5|" or "|ticks" is rejected. It maps the unit text to a measure and then range-checks the value. Ticks must lie between 1 and 9999999999 and be a whole number, so "2.5|ticks" passes the range check but fails the integer check. Basis points and price must lie between 0.0000001 and 9999999999. The only problem is that the measure members it names have been renamed without the Measure_ prefix. I will switch each reference to the plain name and leave the parsing logic alone.

I considered keeping the old prefixed names as aliases inside the enum, but I am not doing that. The enum's documentation says each member's name is the last part of the unit's text key, so extra prefixed members would break that rule and could produce wrong keys. The ticks measure passed for a plan spread does not matter to callers, because the Measure property returns null unless the type is Manual. Other places that still use the Measure_ names probably need the same rename, and I still need to search for them. A test should cover "plan", one valid value for each unit mapping to the right measure, the bounds at both ends for ticks and for the other units, a non-integer ticks value, and inputs with an empty piece.